In the hero leaderboard, rows in the main group should show a specially styled rating position. Instead they always show the plain row number. Main-group rows should keep their styled position, and rows after the main group should keep showing the plain number.

In the loop that builds each EntryWidget, rows with i below mainGroupSize get a styled ratingPositon.Text through TextManager.Singleton.ParseAndFormat. Further down the same iteration, ratingPositon.Text is set again, unconditionally, to (i + 1).ToString(). So the styled text is always overwritten. The comment above the styled branch even admits this. The styled text never shows for any row.

The smallest fix is to guard the later assignment with i >= mainGroupSize. That makes the two branches exclusive, and I also rewrite the comment to say so. Moving the plain assignment into an else on the first branch would work too. Guarding it in place keeps the rest of the per-row setup where it is, so it is less disruptive. At the boundary, row index mainGroupSize is the first row to get a plain number, shown as mainGroupSize + 1. If mainGroupSize is zero, every row is plain. A test should check that rows below mainGroupSize keep the formatted text and rows at or after it show i + 1.